When an audio clip's sample rate is below the minimum, resampling turns it into a two-channel file, though clips resampled down from above the range stay mono. Low-rate clips should also come out mono so every output has a consistent channel layout.

Right now the resampling step starts from unTargetsampleRate = unMax, nBitDepth = 16, and a mono channel count. The comment states that above the range the mode is 1. When vWave.dwsamplespersec is under unMin, the branch changes the target rate to unMin and unResamplingMode to 8, but it also sets nchannels to 2. So a clip resampled upward is stereo and a clip resampled downward is mono. Nothing in the rate correction calls for a channel change, so I treat the stereo output as unintended. The clean fix is to drop the channel assignment from that branch so nchannels keeps its mono default. I could instead set it explicitly to 1 there, but that only repeats the default.

The comment above the branch says "2 channels" and has to say "mono" afterwards. Whatever reads the resampled file in correctDesPath's folder probably expects one channel, and that still needs a look. A test should feed a clip with a rate below unMin and confirm the output has rate unMin and one channel. It should also check that a clip above the range still comes out at unMax and mono.